The legacy and M2Mv2 processors and their data types carry the name "Pelvotra", but the device family they handle is Tramigo. The doc comments and type names should say Tramigo throughout, so that readers and callers see the right vendor. Parsing behaviour, acknowledgement output and report types must not change.

Today the legacy processor is the partial class PelvotraLegacyProcessor, derived from PelvotraProcessor. It is split across several files, and its handlers take PelvotraProcessedData. The class summary calls it "Pelvotra legacy processing". The M2Mv2 processor follows the same naming, and so does the enum PelvotraProcessedReportType, which the idle-end and trip-start handlers use. I am renaming the whole set to Tramigo: the base class, both processors, the processed-data class and the report-type enum. Because the class is partial, every part must be renamed together, or the compiler treats the leftover parts as separate classes. That includes processLegacyAccelDecelReport, processZoneReport, ignition, disable-on, and the info, coordinate and ack helpers.

This is a pure rename. I am leaving local names like pelvotraData alone for now, since they do not affect callers. References elsewhere still need a look: the type definitions themselves, call sites such as ProcessData, and any tests that name these types. A successful build is the main check. A test should also confirm that GetAck still produces "gprs,ack," followed by the sequence number, and that a legacy report keeps its parsed Type values.